The geometry viewer's message display is getting a rewritten message type whose members use readable names such as Warning, Information, Failure and Confirmation, instead of the older forms like WARNING and Info. The viewport's paste handling still refers to the old warning value, so it no longer builds. Its permission warning should keep working with the new names.

In the viewport's paste path there are two places that check whether every source model allows AddRemoveSubGeometry. If any model does not, the code shows GEO_OPERATION_PERMITTED_PARTIAL through CommunicationProvider.Instance.ShowMessage and returns without pasting. Both calls pass MessageType.WARNING. The message type now follows normal C# casing: other code already uses MessageType.Information and MessageType.Failure, and the new tests use Confirmation. So WARNING is probably no longer a member, and this file breaks the build.

The fix is to rename both uses to MessageType.Warning and leave the permission check, the message text and the early return as they are. I am not adding a compatibility alias on the enum; the new provider has no old spellings, and one set of names is cleaner. Other callers across the project need the same rename, and those still need a look. A compile is the main check here. A test could also confirm that a paste with missing permissions adds exactly one Warning message and no geometry.